The "log in to enable" control can't be configured from XAML. A page has no way to supply the Brasavia image, the "create account" wording or the "log in" wording, so every screen using it looks the same and can't be localized or adapted. Tapping it only switches to the login tab rather than starting the actual login flow. Its accessibility help text is written in a way that doesn't fit how accessibility text is set elsewhere. Pages should be able to set these texts and the image, a tap should start login, and the description should reach screen readers as help text.

Right now the control exposes a single bindable Description, whose change handler writes the new value into ControlSemantics.HintText. A non-string or null value clears it. The tap handler calls NavigationHelper.NavigateToLoginTab from the Common.Helpers namespace, and the file also imports Common.Service.User. Nothing lets a consuming page choose the image or the two call-to-action strings, so they are probably fixed in the XAML.

I'll add three string bindable properties, BrasaviaImage, CreateAccountText and LogInText, each with a plain CLR wrapper, following the same pattern as Description. They need no change callbacks because the XAML can bind to them directly. Their defaults are null, so the XAML has to handle empty values sensibly, and that markup still needs a check to be sure it binds to these names. For the tap I'll use the NavigationHelper in Controls.Navigation and call its LogInAsync, which starts the login flow instead of just switching tabs. That means swapping the using directives, and the two old ones are no longer needed. LogInAsync is called without awaiting from a sync event handler, so any exceptions it throws won't surface here. I should look at whether the helper handles its own errors. For the description I'll set AutomationProperties.SetHelpText on ControlSemantics, which keeps the null-clears behaviour and matches the Forms accessibility API rather than a custom HintText member.

A test should check that setting Description puts that string into the help text on ControlSemantics, and that setting it to null or to a non-string clears it. It should also check that the three new properties round-trip through their wrappers. A tap should reach LogInAsync. Existing pages that use the control may need the new texts and image set, and that still needs a look.